The Settings page has a "Minimize to tray" toggle, and its value is saved, but the app ignores it. Minimizing the main window always leaves it minimized on the taskbar, whatever the setting says. Closing the window already hides it to the tray while the user's processes keep running. With the setting on, minimizing should behave the same way: the window disappears and the app stays reachable from the tray icon. With the setting off, minimizing should keep the normal taskbar behaviour. The toggle should do what its label says instead of being a dead control.

TrayService already owns the main window's lifecycle. It subscribes `OnMainWindowClosing` to `Closing` in two places: on the initial window in `Initialize`, and on every window produced by the factory path. That handler cancels the close and calls `Hide()`. Nothing looks at minimization, and the service has no access to settings. It only receives `SessionManager` and a logger. The cause is simple: nothing reads `MinimizeToTray`.

My plan is to inject `SettingsService` into the TrayService constructor and subscribe to the window's `PropertyChanged` at both places where `Closing` is hooked today. The handler will react when the property is `Window.WindowStateProperty` and the window is now `WindowState.Minimized`, and only if `_settings.Current.MinimizeToTray` is true. In that case it calls `_mainWindow.Hide()`. I read the setting at event time rather than caching it, so flipping the toggle takes effect at once with no extra change subscription. I'm using the general `PropertyChanged` event instead of some dedicated minimize hook because it fits the existing pattern of plain event handlers attached once per window. I'm also checking `_mainWindow` rather than `sender`, which matches how the closing handler works.

There are edge cases. When the tray later restores the window, it may still be in the Minimized state. The restore path probably already resets `WindowState` or activates the window, but I need to check that, otherwise the user could get a hidden or minimized window back. Leaving the minimized state fires the property change again, but the condition only matches Minimized, so restoring won't loop. The class summary needs updating to say that minimizing also hides the window when the setting is on. The new `using Avalonia` and `using Dallazo.Core.Settings` directives have to be added. Every place that constructs TrayService must pass the settings service; the DI container should resolve it on its own.

A test should build the real composition and turn on `MinimizeToTray` through `SettingsService.UpdateAsync`. It then creates a `MainWindow`, initializes TrayService with it, shows it, sets `WindowState` to Minimized, and asserts that `IsVisible` is false. It should run headless under a `ClassicDesktopStyleApplicationLifetime`. A mirror case with the setting off, where the window stays visible, would be worth adding too.